When the HR service replies with an OK status but a body that cannot be parsed, the command still reports success. It should instead fail with the default no-connection message, as it already does for non-OK responses. Otherwise garbage replies are silently treated as successful payroll submissions.

Right now the response body is deserialized as an HRErrorList inside a try block. When that throws, the catch only acts if the status code is not OK. In that case it sets Receiver.HRServiceReturnedData.APIResponseErrorMessage to Utils.DefaultHRIntegrationNoConnectionMessage and returns false. On an OK status the exception is swallowed, and execution falls through to the code after the catch, which per the existing comment ends up returning true. So an OK response whose body cannot be read counts as success, even though nothing trustworthy came back.

I'll drop the status check in the catch so that any parse failure sets the no-connection message and returns false. I'm not adding a separate message for the OK case, because callers already handle this one. I'll also reword the comment above the deserialize call, since the failure is no longer swallowed. A test should send an OK status with a malformed body and expect false plus the default message. It should also confirm that a non-OK status with a malformed body still behaves as before.